On the level selection screen, saved victims are placed into free slots at random, but the last free slot is never used. Every victim also faces the same way. Both picks should cover their full range, so placement and facing look varied.

In LevelSelection, each saved victim draws a slot with Random.Range(0, slots.Count - 1). It draws a facing with Random.Range(0, 1) * 180. The int overload of Random.Range excludes its upper bound. So the slot draw can never return the last index, and the facing draw always returns 0, which means no victim is ever turned 180 degrees. The existing comment even says the last free slot is never picked. That reads like something people noticed and left in, not something the design wants. The fix is to pass slots.Count and 2 as the upper bounds.

If only one slot is left, Range(0, 1) returns 0, which is still valid. RemoveAt still stops two victims from sharing a spot. LevelEnd has the same two off-by-one calls on availableSlots, so I fix them the same way there. A test should check that the last slot does get picked and that both facings show up.